The local variable holding the list of script extension handlers (PowerShell, VBScript and others) is named `deviceDriverHandler`. It has nothing to do with device drivers, and it is a list rather than a single handler. Readers are misled about what gets passed to `DeviceScriptHandler`, so the name should say what the list holds.

In this configuration builder a `List<ScriptExtensionHandler>` is filled with `PowerShellScriptExtension`, `VbScriptExtension` and more, then passed as the second argument to `new DeviceScriptHandler(_settingsManager, ...)`. The local is called `deviceDriverHandler`, which is wrong twice over: it is a plural collection, and it is about script extensions, not drivers. Nothing depends on the name behaviourally. It is a readability problem only. I'll rename it to `scriptExtensionHandlers`, which matches the element type and the plural. I won't rename the `DeviceScriptHandler` property or class.

The same misnamed local is copied into two other configuration builders in this namespace. One passes `configuratorManager` rather than `_settingsManager`. I'll rename all three together so the three builders read the same. Each rename is local to its method and changes nothing at runtime, so there is no new behaviour to test. A successful build and the existing tests are enough. I should also grep for any other `deviceDriverHandler` uses I might miss.